When a database update fails, the error dialog appears and the edit dialog stays open. A corrected retry in that same dialog still fails, though, because the failed attempt leaves the connection open. After an error the user should be able to fix the problem and save successfully without restarting.

Several data-access methods in the ObviLio namespace catch SystemException, report through DBerror, and return false (or set ok = false). None of these catch blocks closes DBConn. The success path probably closes the connection itself, so a failure midway leaves DBConn open. The next attempt then probably trips over an already-open connection and fails again. That is why a retry from the still-open dialog never succeeds even after the underlying cause is fixed.

I'm closing DBConn at the top of each of these catch blocks, before DBerror runs. I'm keeping the change local rather than restructuring into using blocks or finally clauses, because the open/close pattern elsewhere still needs a look. If a connection is already closed, Close should be harmless. The test should simulate a missing table, let the first save fail, and restore the table. It should then confirm that the retry writes the corrected row and that exactly one error dialog appears.